The workspace model has no way to be built straight from a server workspace entry (the GET workspaces response). It also cannot restore its project list and active project from the local cache. Other models are gaining both abilities, and the workspace model needs them as well, so that a user's workspace list can be filled from the server and shown offline from cache. Its member and thumbnail requests also still use the old argument names for request data and error callbacks, and it still imports an old utilities namespace. All of this has to follow the current web request and model API.

Today WorkspaceModel only has a constructor that takes loose values. Whatever turns a server workspace object into a model has to pick the fields out itself. For loading from cache, it probably has nothing useful to do. Its member-management and thumbnail requests pass their error callback as postExceptionAction and their body as parameters. Other files now use the new argument names: MultimediaAssetModel's SyncableFile call uses the new localFilePath name, and UserModel's load status uses alwaysNotifyObservers. So I am aligning WorkspaceModel with the same API and dropping the Misc.Utils using. I still need to check that nothing else in this file relies on that using.

For construction I am adding a JObject constructor that mirrors the new UserModel and SyncableFile ones. It uses SearchField for the fields: "workspace_id" or "id", "name", "created_at", and "role". If "thumbnail" is a JObject, it becomes a SyncableFile through that type's new JObject constructor, otherwise the thumbnail is null. Writing a separate parse method would give a second path to keep in sync; chaining into the existing constructor keeps defaults such as NAME_OF_NEW in one place. A missing name should therefore still fall back to that default, but I need to confirm that SearchField returns null for absent keys.

For cache loading I am following UserModel.LoadFromCache closely. I call the new protected ReadFromCache<WorkspaceModel>() on the base Model, which returns null when LocalJsonFile does not exist. On null I set LoadStatus.Failed and stop, so the current list is left alone. Otherwise I clear ProjectList, add the cached projects, select by the cached ActiveProjectId, and report LoadedFromCache. Clearing before adding keeps repeated loads from duplicating entries. If the cached active id no longer matches any project, SelectItemById decides what happens, and that needs a look.

Tests should check several things. Construction from JObjects should work with "id" instead of "workspace_id", and with and without a thumbnail object. LoadFromCache with no cache file should end in Failed with the list unchanged. A round trip through SaveToCache and then LoadFromCache should restore the projects and the selection. I also need to compile the member add, update, and remove calls, plus the thumbnail request, against the renamed WebRequest parameters.